The projectile weapon and Custom_weapon each carry their own identical copy of the per-projectile spread calculation. It handles random spread, even distribution across a multi-projectile shot, and no spread for a single projectile. Any fix or tweak to how spread works has to be made twice, and the two copies can quietly drift apart. There should be a single source of truth for this calculation that both weapons use. Spread behaviour for players must stay exactly as it is today.

Today the projectile weapon's protected Get_spread(projectileIndex, totalProjectiles) writes into the _randomSpreadDirection field and returns Quaternion.Euler of it. How it fills the field depends on the case. When RandomSpread is set, each axis gets Random.Range(-Spread, Spread). Otherwise, when totalProjectiles is greater than 1, each axis is remapped with MMMaths.Remap from the index range 0..totalProjectiles-1 onto -Spread..Spread. Otherwise the field is Vector3.zero. Custom_weapon has a line-for-line duplicate of this method, using its own Spread, RandomSpread and _randomSpreadDirection.

A shared base would be the obvious home, but Custom_weapon derives from TopDown_custom_weapon and probably not from this projectile class, so it can't inherit the method. Instead I'll pull the logic into a public static overload on TopDown_Custom_ProjectileWeapon. It takes the spread vector, the random flag, the index, the total, and a ref Vector3 for the direction. Passing the direction by ref keeps the current side effect: each caller's _randomSpreadDirection still ends up holding the last computed Euler angles, in case anything else reads that field. The existing protected instance method stays with the same signature and just forwards to the static one, so subclasses and call sites are untouched. Custom_weapon's copy becomes a one-line call to the static version.

The edge cases must behave as before. A total of 1 with no random spread must give identity, and the Remap divisor is only reached when total exceeds 1. Random spread applies even for single shots. A test should check that for a fixed spread of 3 projectiles, indices 0 and 2 give -Spread and +Spread and the middle one gives zero. It should also check that the ref vector is updated to the returned angles.